The UI tests tap cells and press buttons by reaching into Xamarin internals: they cast to TapGestureRecognizer and call SendTapped, or cast to IButtonController and call SendClicked. That skips how a real touch reaches a control. Tests should drive taps and clicks the way a user's touch does.

Right now the helpers in this test class take the first gesture recognizer of a grid cell, cast it to TapGestureRecognizer and fire SendTapped. To save, they cast the save LHButton to IButtonController and call SendClicked. That only works when the recognizer sits at index 0 and is a TapGestureRecognizer. It also goes around whatever the real touch path does, so a test can pass while a user's tap would fail. Other test classes repeat the same casts. Some already use a shared Touches helper, such as Touches.TapOwnBar, so the natural move is to route every tap and click through Touches.Tap and Touches.Click.

In this file Tap keeps its lookup of the cell by BindingContext and hands the cell to Touches.Tap. Save hands the button to Touches.Click. I probably need to add Click and Tap to Touches if they are not there yet, and check whether they marshal to the UI thread themselves. Other files will call them both inside and outside host.Invoke, so they need to work either way. The existing theme and background test should still pass unchanged, which confirms the helpers behave the same.